The classification-system types, enums, localization and services now live in a separate ClassificationManager API, shared with other tools. The StandardizedData view models still import them from the StandardizedData API, so they no longer compile. They must resolve against the shared API again without behaviour changes.

This view model pulls `Enums` (by a plain namespace import), `Localization` and the root namespace from `JALRANIX.BIT.StandardizedData.API`. That code has moved to `JALRANIX.BIT.ClassificationManager.API`. So I redirect those imports, add the ClassificationManager DataModel and Services namespaces, and keep the StandardizedData DataModel and Services namespaces for the types that stay there. Importing both sets of namespaces makes some names ambiguous. `SystemGroup` is probably defined in both the Core DataModel and a ClassificationManager namespace. `IExcelFileService` seems to exist under both Services namespaces, and `Utility` may too. I pin each one with a using alias instead of writing full names throughout the body, so the class logic stays untouched. The other view models and services need the same import changes and aliases, and which ones need aliases depends on the collisions in each file.

The risk is picking the wrong side of an alias. `SystemGroup` must stay the Core one, because the grouper and the view model pass it around. A test should build `ManagerService` the way the service manager does. It should then check that it loads settings, groups systems and reports errors through `INotifyService`, as it did before.